The validation handler behind the stored-procedure check button has a misspelled, vague method name, "validtion". It also stores return values in locals that are never read, "flag" and "tmp". Tidy this so the code says what it does and compiler warnings about unused variables go away. Behaviour should not change.

Right now btnValidation_Click calls validtion() and puts its bool in a local flag that nothing reads. Inside that method, the try block calls Util.GetDataNonQuery(SPName, par) and assigns the row count to tmp, which is also never used. It then registers the startup script that enables btnNext and sets result to true. The name validtion is misspelled and doesn't say what gets validated. From the split of hvalid and hTypeVal and the stored procedure call, it validates a stored procedure with user-supplied parameters. So I'm renaming it ValidateStoredProcedure.

I'll keep the method returning bool rather than making it void, because other callers may depend on the result. The method is private, so any other callers should be in this file, but that still needs a check, and each one must be updated to the new name. The click handler can just call the method and ignore the result. Dropping tmp doesn't change anything, since GetDataNonQuery still runs for its side effect. No new test is needed beyond confirming that the button still enables btnNext on success.